Nearly every member of the main application class in LorraVo.Presentation is marked to forbid inlining, and so are the other view models, messaging event and payload types, helpers and extensions. This includes trivial getters, setters and empty constructors. None of this is explained, it clutters the code, and it stops the JIT from optimizing simple accessors. The attributes should go everywhere, along with imports that are no longer needed. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

Right now almost every method, constructor and property accessor in LorraVo.Presentation carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the static Instance accessor, the lazy service getters for VirtualMachinesConfigurationService and VirtualMachineService, every ICommand getter that lazily creates a RelayCommand, the event handlers such as RayFlowAuthenticated, LoginCompleted, ConfigurationChanged and OnChecklistChanged, and the members of the nested SettingsProvider and the login helper class. The same pattern shows up in the language provider, the DataGrid extension helpers, the messaging event and payload classes, and ReportSaveViewModel. Each of those files imports System.Runtime.CompilerServices only for this attribute.

The attribute adds nothing I can see. Members like "get => LorraVoApplication.instance" or "get => "de.calsafen.rayluminatus"" are ideal inlining candidates. Forcing a real call for each one costs a little at run time and a lot in readability. No comment explains the marking, and it is applied uniformly, with no sign that any member needed it. The job is to strip the attribute everywhere and drop the import once nothing else uses it.

I could remove it only from hot or trivial accessors and keep it on larger methods. But that would still leave an unexplained attribute in place and invite guessing about which ones matter. I could also mark the hot accessors AggressiveInlining, but that would just swap one unjustified hint for another. Removing the attribute entirely leaves inlining decisions to the JIT, which is the normal default. Method bodies, comments and signatures stay untouched, including the lazy "??" initialization in the command getters and the private setters on Instance and BackStageControl.

The real risk is code that depends on a method having its own stack frame. I still need to check the whole project for calls to Assembly.GetCallingAssembly, GetExecutingAssembly, new StackFrame or StackTrace, or MethodBase.GetCurrentMethod. Those are the usual reasons someone forbids inlining, and their results could change once a caller is inlined. If any code reads frames to find a caller, that code, not these attributes, is the thing to fix. Logging that prints stack traces may show fewer frames in optimized builds. That is cosmetic, but worth knowing when reading crash reports.

Before deleting each "using System.Runtime.CompilerServices;" I have to confirm nothing else in that file uses the namespace. Candidates include CallerMemberName on a property-changed helper, InternalsVisibleTo, or ConditionalWeakTable. ReportSaveViewModel calls RaisePropertyChanged with string literals, which suggests no CallerMemberName there, but the compiler will settle it. Generic methods like GetSetting<T> and SaveSetting<T>, constructors in the messaging classes, and accessors inside nested classes all use the same attribute syntax, so I treat them the same way. I should also search the rest of the solution for remaining occurrences so the cleanup is complete rather than partial.

For tests, behaviour must be identical, so the existing suite should pass unchanged. It is also worth adding a reflection-based test over the affected assemblies. It would enumerate all methods, constructors and accessors, including nonpublic and nested types, and assert that none reports MethodImplAttributes.NoInlining in GetMethodImplementationFlags. That pins down the cleanup and stops the attribute from creeping back. A quick check that lazily created commands and services still return the same instance on repeated reads would confirm the getters still behave the same.